The leaderboards page ranks the player's own entry among their Facebook friends. When the player is not signed in there is no user entry at all, so the player has no place on the board. The player should always have an entry of their own, and it should carry a Facebook ID only while signed in.

Right now FFacebook keeps mUser as null until login and sets it back to null in Logout. IsLoggedIn tests mUser against null, and UserID guards against null before reading mUser.ID. Any code that wants to rank the player alongside the friends, such as FPageLeaderboards, probably has to special-case the missing entry, and when signed out the player just drops off the board. I want mUser always to be an FFacebookFriend, built with an empty name, a null ID and a score of 0, so there is always something to place in the list.

The test for being logged in then moves from "mUser is non-null" to "mUser.ID is non-null". UserID can return mUser.ID directly. Logout puts back a fresh placeholder rather than null, which also drops any score the old entry held. The login path that fills in mUser still needs a look, to make sure it always sets a non-null ID. Otherwise IsLoggedIn would report false after a successful sign-in. Any other place that reads mUser as null also needs checking. A test should pin down that before login and after Logout, IsLoggedIn is false, UserID is null, and the user entry still exists with a score of 0.